The home scene only sets up its camera. The home info bar never appears when the player arrives in the main city. Leaving the city also leaves the home camera object behind. Entering the home scene should show the info window, and leaving it should clean up the camera so the next scene starts clean.

Right now HomeScene's constructor sets the scene type and creates a "HomeCamera" GameObject with a HomeCameraControll component, and that is all it does. It has no Dispose override. The base scene teardown hides the scene objects it tracks, closes the windows among them and destroys the rest, and destroys Camera.main. The HomeCamera object is created directly, though, and probably isn't registered through that path, so it outlives the scene. The home info bar is never opened either. I'll call ShowWindow("HomeInfoWindow") in the constructor. Going through the scene's own window helper probably means the base teardown tracks and closes the window together with the scene.

For Dispose, I'll override it to deactivate the camera's GameObject before destroying it. Destroy is deferred until the end of the frame, and the next scene may look for a camera before then, so deactivating first hides it right away. This matches how the base teardown now treats characters and Camera.main. After that I call base.Dispose(). A test should check two things. After a stage scene is disposed and a new HomeScene is set, HomeInfoWindow is showing. After the home scene is disposed, no active HomeCamera remains.